While a talk's pages are running, the history key (L, or the pad's history button) does nothing, so players cannot look back at the pages they have already read. The history should open over the running talk, scroll, close on the menu key, and leave the talk to continue.

Today scr_go, once scr_pages is set, always hands the frame to scr_msg_ctrl and returns. Nothing checks the history key while a page is up. The lock check further down, which returns 1 when there are no pages, returns to the message handling without ever drawing a history. So the history can never appear mid-talk. My fix is to guard scr_msg_ctrl: when rireki_disp_flg is 0, I call rireki_ctrl first, and the page advances only if it returns 0. In the lock check, once rireki_disp_flg is set, I call rireki_draw and return 0, so the screen stays locked while the history shows. rireki_draw also closes it. I use the existing history routines rather than building a new overlay.

The history buffer has to be reset on load and on a new game, so msg_rireki_init goes in both places. A test should run enough talks to fill the history past one screen. It should open the history mid-page, check that it starts at the bottom on the latest pages, tap the bar to scroll to the top, and close with Menu. Then it should check the current page comes back. It should also confirm the key opens nothing when no message is running.